The call tests can only drive the call window on its own. We need a test that dials a number from the main window's dial pad and sees the call answered and hung up. Today only the main-window tests can set up and build a main window.

Right now the MainWindowTests constructor does all the preparation inline. It writes setup.ini through the fixture and calls UceLibrary.GetRootFolder first, because iniControl reads its path from it. The rest of the data-folder and language setup follows in the same constructor. NewMainWindow, which builds an FrmMain, is private. So CallTests cannot get a real main window without copying that sequence, and copying risks losing the ordering the comment warns about.

I'll move the constructor body into an internal static Prepare(UceFixture) and have the constructor call it. I'll also make NewMainWindow internal. That way the preparation lives in one place, and I avoid a shared base class or a second fixture type. CallTests then takes IClassFixture<UceFixture>, calls MainWindowTests.Prepare in its own constructor, and uses NewMainWindow for a dial-pad test. That test should pin down that the dialled number resolves to its user, "User One". It should also check that the call ends with no current session. The existing main-window tests should behave exactly as before.